The PDF builders for the grape remittance note, the barcode labels and the reports still depend on the old iTextSharp colour API and on System.Drawing to load images. That ties them to Windows GDI+ and blocks moving to the iText package we now target. They should compile and render against that package with the same output, including the logo fallback for images iText cannot read directly. Separately, the remittance note prints the destination warehouse's name in the "Endereço destino:" field instead of its address, so printed notes show the wrong information.

In the remittance note builder, every font and the header cell background use the old iTextSharp `Color.BLACK` and `Color.WHITE` constants. The two-line date cell breaks with `Chunk.NEWLINE`. `getImageSafe` returns null when there are no bytes. Otherwise it tries the bytes as a PDF image directly, and if that fails it decodes them with `System.Drawing.Image.FromStream` and hands the result to `Image.GetInstance` as BMP. None of those members exist in the iText package we are moving to. That package spells the colours `BaseColor.Black` and `BaseColor.White`, the chunk `Chunk.Newline`, and its `GetInstance` overload for in-memory images takes a SkiaSharp bitmap and an `SKEncodedImageFormat` instead of a System.Drawing image and `ImageFormat`. So the change is mostly mechanical renaming, driven by the compiler.

The image fallback is the only part that needs a real decision. I could keep System.Drawing only for that one decode, but that keeps the GDI+ dependency the move is meant to drop. So I decode with `SKBitmap.Decode(ms)` and pass the bitmap on as PNG, with quality 100. I am not keeping BMP. PNG is lossless, keeps transparency in logos, and is a format iText reads natively. The quality argument probably has no effect for PNG, but the overload takes it. The stream is still disposed after the conversion, and `GetInstance` encodes the bitmap before returning, so the returned image does not depend on the stream. The doc comment on `getImageSafe` needs updating so it no longer mentions System.Drawing and BMP.

Edge cases in the fallback: `SKBitmap.Decode` returns null instead of throwing when it cannot decode the data. Passing null on to `GetInstance` will probably throw, and the surrounding catch already turns any exception into a null return, so bad bytes still give "no image" instead of crashing the note. The empty or null byte check at the top stays as it is. The decoded `SKBitmap` is never disposed. That costs a little native memory per logo, and I should check whether wrapping it in a using is worthwhile.

While going through the address block I noticed a plain bug. After the "Endereço destino:" label, the code calls `addCampo(row2, nota.NomeDoArmazemDeDestino)` a second time, so the name appears twice and the address never appears. It should read `nota.EnderecoDoArmazemDeDestino`. I fix it in the same pass because it sits in code I am already touching.

The same migration has to happen elsewhere. Another builder has a near-identical image fallback plus `Color.WHITE`/`Color.BLACK` on its table's default cell. The label builder uses `Color.BLACK` for its fonts and for `CreateImageWithBarcode`. A report builder sets a border colour. The shared base writer these builders inherit from, and the WPF grid printer, must use `BaseColor` for their shared fonts and header background too. The project references must swap System.Drawing for SkiaSharp and the new iText package. Whatever else still uses `Color.` or `System.Drawing.Imaging` needs a search.

A test should build a note with distinct name and address values and assert that the address appears after "Endereço destino:". For `getImageSafe`, it should cover null and empty input returning null, undecodable bytes returning null without throwing, and an image that only the SkiaSharp path decodes coming back non-null with the expected pixel size. A smoke test that builds each PDF and checks for a non-empty stream starting with the PDF header would catch any missed renames.